Three failures show up in ordinary use. An e-mail with two dots in a row, such as ann..lee@example.com, breaks building the display name. A course mnemonic the server doesn't know shows the wrong failure screen instead of the server's "no such course" message. Starting with the server down throws a NullReferenceException from the reset check. Each case should fail gracefully or give the right message.

In SignIn, the name is built by splitting the e-mail's local part on '.' and capitalising part[0] of each piece. For "ann..lee", or a trailing dot, one piece is empty and part[0] throws. Skipping empty entries in the split fixes this, and it gives "Ann Lee", which is what the test should pin. In contactingServer, the default failure branch first reads the body into a new FailSessionTokenData with JsonUtility.FromJsonOverwrite. That never nulls the object, so the FailData path runs only on malformed JSON. A not_found/404 body therefore never reaches its real message. I'll treat a null session_token as "not this shape" and null the object so the FailData branch runs. The test should expect the serverErrorScreen text "There is no course zzz.\n(not_found/404/carl.berg@example.com)" and no optionalButton.

With the server down, ResetRequestHandler's error case logs response.StatusCode, but a failed request probably has no response. I'll log request.State instead. Its JsonConvert deserialise can also return null for an empty body or a JSON null, so I'll fall back to a default ResetDataRootObject. The Aborted and timeout cases in contactingServer dereference request.Exception.Message. The exception may be null there, so I'll fall back to the state name. A run with the server disposed should log no NullReferenceException.